Several UI test classes each repeat their own steps for opening the main PRAXISstick window and entering the stick password. These copies drift and make the tests harder to read. Opening the window, optionally already unlocked, should be one shared step that every test class uses.

Right now HauptfensterTests has private Oeffnen and Passwort helpers, ListenTests has an internal Entsperrt, and BenutzerTests, BackupTests and EinstellungenTests each inline the same four lines. Those lines create a PRAXISstick, call Show so that Load decodes Patient.xml, set tbPasswort, and invoke tbPasswort_Validated through Oberflaeche. OrganspendeTests only shows the window without a password. I'm putting one static helper on the Stick test class that opens the window and, when the password is non-null, enters it. A separate public Passwort helper lets a test re-enter a password on an open window, as HauptfensterTests does with a wrong one and then the right one. Stick already builds the demo stick, so it is the natural home. It needs a using for System.Windows.Forms because of TextBox.

The null case must stay exactly "show only," because HauptfensterTests and OrganspendeTests check the locked state first. Every call site then switches over, and the old private helpers and Entsperrt are deleted. Entsperrt was internal, so I should check that nothing else references it. No behaviour changes, so the existing assertions serve as the test.